In the credits screen's drawing of the main credits items, the local counters have misleading names. One called "width" actually holds the vertical offset of each line, and "height" counts lines. Rename them so the code says what it does, with no change in behaviour.

The loop over creditsItems centres each name horizontally with MeasureString. It draws the name at center.Y plus a running offset, then advances that offset by TEXT_LINE_SPACING. That offset is stored in a variable called width, which is wrong: it is a vertical position. A second variable called height is only incremented and counts how many lines have been drawn. Anyone reading this later is likely to assume width and height are sizes. I'll rename them to lineY and lineCount. That is the smallest fix that removes the confusion, and lineY matches the name I'm giving the equivalent offset in the menu drawing code, so the two screens read alike.

This is a pure rename. The arithmetic, the draw position and the fadeAlpha colour stay exactly the same. lineCount is still only incremented here. Whether anything further down the method reads height still needs a look before I rename it, so that every use gets updated. The only check is that the credits still build and render identically.